In a HystemExtran 7 project, two result and export features do not work. Exporting the project always fails with a message saying the HystemExtran application is not installed, even though the project could be written out as a native HystemExtran database. After a result is loaded, the dynamic result layers on the map do not follow the simulation time as the user steps through it. Users need to export the project to a database file of their choice. They also need the map layers to show the values of the reported time that matches the current time.

Right now the HystemExtran 7 project's Export override does nothing but throw a NotApplicableDataException, and the message comes from the DorneTia resources: the HystemExtran application is not installed. The project class can probably already write a native database through ExportNativeDatabase, so the export path just has to ask for a target file and hand it on. I'll open a SaveFileDialog, owned by project.OwnerHWnd and filtered with a native-database filter taken from this project's own resources. If the user cancels, I throw OperationAbortedException so that callers treat it as an abort, not as a failure. Otherwise I cast the project to HystemExtran7Project and export to the chosen file name. Because the dialog sits in a using block, it gets disposed on every path.

On the result side, the He7 result manager builds a generic FogResultLayersManager. I'll switch that to an He7-specific layers manager, which probably has to be written alongside this. I also want the layers to follow time. I'll override SetCurrentStepResultValues so that it maps the current time step to the nearest reported time through SimulationTimer.GetNearestReportedTime. It then pushes that time to every IDynamicResultLayer in the default map context, and those layers are picked out of all layers with OfType. That needs System.Linq. Snapping to the nearest reported time matters because steps between report times would otherwise point at times that have no data. I'll also expose the loaded result as an internal Results property, which is null when nothing is loaded, so the layers manager can read it.

Tests should cover the following. The result manager lists a loaded result and deletes it. A flow layer is classified from the pipe values. Moving to the next or last time step changes the dynamic layer's current time to a reported time.